The WPF imaging control that adds annotations (hide, ellipse, line, arrow, embedded image, line segment, free draw) no longer builds against the reorganized CyraNia imaging library. Several namespaces it imports are gone, and ICImage is now a type, not a namespace. The control's events can no longer be raised the way this file raises them, and the annotation collection's count is reached differently. I want the file to compile again with exactly the same behaviour: the same events fire in the same order with the same arguments, and errors are reported as before.

Each add method in this file follows one pattern. It adds the annotation object to _annotationsObjects and renders it through RenderShapeIcAnnotations. Then it raises AnnotationAdded with the last item in Items, and raises SelectedAnnotation with the new object, usually also setting _objectSelected. Any exception is caught and passed to ErrorOccurred as a title, a resource message and ex.Message. The line-segment and free-draw paths call ImgEditRefresh before raising the events. The DrawAnnotationsType cast through Convert.ToInt32 depends on the two enums keeping the same numeric values. None of that logic needs to change.

The build failures come from the library reorganization. The using directives for CyraNia.Imaging.Environment, CyraNia.Imaging.ICImage and CyraNia.Imaging.ICImageControl point at namespaces that no longer exist in that form. ICImage is now a type, so the nested members this file relied on have to come in through a using static directive on CyraNia.Imaging.ICImage. Sibling files in the same partial class need the same import cleanup, which suggests the fix belongs across the whole class and not just here. One of them is also adapting to renamed ICSelectionType members, and an annotation object class to delegate types renamed with an EventHandler suffix.

The events are the more interesting part. This file invokes AnnotationAdded, SelectedAnnotation and ErrorOccurred by name, which only works for field-like events. The class's events are probably now declared with explicit add/remove accessors over private delegate fields, like the accessor pattern used elsewhere in the annotation objects. An event with custom accessors cannot be invoked directly, so the code has to null-check and call the backing fields: annotationAddedHandler, selectedAnnotationHandler and errorOccurredHandler. I still need to confirm those field names and their delegate signatures where the events are declared. Two other options exist: turning the events back into field-like declarations, or adding a shared raise helper. The first would undo a deliberate declaration change made elsewhere. The second would be a broader refactor than a compile fix calls for. I keep the existing "if (null != x) x(...)" shape so the behaviour and style stay identical across all seven methods.

The collection now seems to expose Count as a property, and the Count() call probably relied on an extension method that no longer resolves. Switching to the property gives the same value. The index Count - 1 is read straight after AddAnnotationObject, so the collection is not empty at that point. If anything does throw there, the surrounding catch reports it through the error handler, as it does today.

Semantics must hold in several places. Exceptions thrown by handlers still land in the catch and only their message goes on. With no error handler attached, the error is still dropped. _objectSelected is still set only inside the selected-handler branch, and only in the methods that set it today. The line-segment path still reports Error_InvalidImage while the others report Error_UnknownError. The refresh-before-events order in the line-segment and free-draw paths stays as it is. I should also check the other partial-class files for leftover direct event invocations and old ICSelectionType names, because one missed file keeps the whole assembly from building.

A test should attach handlers and add one annotation of each kind. It should assert that the added handler receives the last item of the collection and the selected handler receives the created object, and check _objectSelected where the method sets it. It should force a failure, for example a handler that throws, and assert that the error handler gets the title, the expected resource message and the exception text. Finally, it should confirm that adding with no handlers attached completes quietly without throwing.